Several UI test classes each carry their own private copy of the same helpers. One sums the quantity in the fake server's stock data for a location and product id. Others select a ListView row and fire its item-activate handler. A few inline that row-activation sequence directly in the test body. The copies differ slightly: some clear the existing selection first and some do not. I want one shared way to check stock and to tap or activate a list row, used consistently across these test classes. That way the tests read the same, and a fix to the simulation lands everywhere at once.

In the move-form tests there is a private Stock(location, pid). It filters h.Server.Data["stock"] by location and pid and sums qty. The same method appears verbatim in the outbound test class and the count test class. OpenMove selects row 0 of lvSel and then calls OnItemActivate through Ui.Call. The outbound tests have a private Activate that clears SelectedItems first. The count tests have Choose, which does not clear, and Select, which clears but does not activate. The pack tests inline the two-line activation sequence twice.

The duplication is the root problem. The copies have also drifted on whether prior selection is cleared. Activation without clearing can leave a stale multi-row selection depending on the ListView mode. The stock query belongs on the harness, since it only reads h.Server.Data, so I'll use h.Stock everywhere. Row interaction belongs on Ui next to Get, Call, Scan and Click. I'm settling on three forms. Ui.Activate(form, name, row) clears, selects and fires OnItemActivate. Ui.Tap(form, name, row) selects only. Ui.Activate(form, name) with no row fires on the current selection, because the count test taps once and then activates twice with different typed input. I'd rather not keep per-class wrappers that forward to these, because that brings the duplication back.

Edge cases: moving to the clearing variant changes behaviour for callers that previously did not clear, such as OpenMove, Choose and the pack tests. That should be harmless where only row 0 was ever selected on a fresh form, but the call sites still need a check. Both the count test and OpenMove then read the form state after activation, so ordering must match what the old code did: select first, then raise the event. h.Stock must keep returning 0 for missing rows, as the current Sum does, because several assertions expect 0 after stock moves away.

The harness and Ui changes live in other files, and the outbound, count and pack test classes switch over at the same time. Once the private helpers go, the usings for LINQ or EventArgs in this file may become unused and should get a look. No new test is needed. The existing assertions on stock quantities, labels and dialog texts should pass unchanged, and that is what pins the refactor down.